In the mask popup, the costume button and the sell button for a selected mask piece do not open their popups. The names they ask the lobby to open do not match the real popup names. Both buttons should open the right window, and selling should carry the selected piece along.

OnClick_Costum_Button asks LobbyMgr to open "UIPopupCostume". The sell handler, which returns early while _selectedMaskPieceIndex is -1, asks for "UIPopupItemSell" and passes the selected entry of _listMaskPiece. LobbyMgr resolves popups by class name through UIWndMgr's GetBasePopup, so a string that differs from the registered name, even only in case, finds nothing. The real names appear to be "UIPopUpCostume" (capital U in "Up") and "UIPopupItemSales". I'll correct the two strings and leave the early return and the passed parameter as they are. The same kind of mismatch shows up for the wander merchant and special-package popups elsewhere, so those call sites are being fixed too.

LobbyMgr is gaining overloads keyed by a BASE_POPUP value. Switching to those would stop this kind of typo for good. However, I'd first need to confirm the enum has entries for these two popups and that UIWndMgr.GetPopupName maps them to the right names. For now, correcting the strings is the smallest fix. A test should click each button and check that the named popup actually opens, and that the sell popup receives the selected mask piece.